The rubber-ball squash effect supports two directions, vertical and horizontal. Only the vertical squash makes sense for a ball landing or jumping, and the horizontal branch adds a mode nobody should pick. It also means every caller has to choose an axis. The effect should always squash the sprite vertically, widening it and shortening it, and the direction choice should be dropped from the effect.

Right now `rubberEffectStart` takes a velocity and a `ScaleDownType` and passes both to the `_RubberEffect` coroutine. The coroutine computes `squash` as the velocity magnitude times 0.0625, clamped to 0–0.4. It then branches on the type. `Vertical` widens x by (1 + squash) and shrinks y by (1 - squash). `Horizontal` does the opposite. After that it tweens to the squashed scale over `squashTime` and springs back. I want only the vertical path, so I'm removing `Horizontal` from the enum, dropping the type parameter from `_RubberEffect`, and building the squashed scale directly. The squash amount, clamp, tween and timing all stay as they are. I'm also updating the class summary to say the squash is vertical.

I'm leaving the public `rubberEffectStart` signature alone for now. It still accepts a `ScaleDownType`, and the enum survives with only `Vertical`. That means existing callers keep compiling as long as they pass `Vertical`. Any caller that passes `ScaleDownType.Horizontal` will break, so I still need to search the project for those and switch them over. A later step could drop the parameter entirely. A test should check that after a jump with some velocity, the sprite's x grows and y shrinks by the clamped factor. It should also check that a large velocity caps the squash at 0.4.